The menu code builds several UI strings, such as the input/track selection prompt with a random tip and the "Score / Best" label, through verbose `string.Concat(new object[] { ... })` blocks. They are hard to read and awkward to edit. Rewrite them as plain, readable string expressions. The text each label shows must stay exactly the same.

Right now the prompt method builds its result by passing an object array to `string.Concat`. The pieces are "SELECT INPUT" or "SELECT TRACK" depending on `t`, a `<size=` tag sized from `15f * Menu_GUI.font_ratio` cast to int, the "Tip: " prefix, a tip picked with `UnityEngine.Random.Range(first_tip, this.input_tips.Length)`, and a closing `</size>`. The score update does the same twice over, once using the stored best from `SecurePlayerPrefs.GetInt(Menu_GUI.whichScore)` and once using `Menu_GUI.punteggio` as the best when the current score is not lower. Nothing is broken. The array form just spreads each string across many lines and hides its shape.

I'll swap each block for a `+` chain in the same order. C# lowers that chain to a concat call that produces the same text, and the ints and the cast are still turned into strings the same way. In the prompt I have to wrap the ternary in parentheses before the first `+`. Otherwise the `+` would bind into the false branch and change the output. The `first_tip` guard and the branch between stored best and current score stay as they are. A test should check that the score label reads "Score: X\nBest: Y" in both branches, and that the prompt starts with the right header for both values of `t` and carries the same size tag.